The preview string built from the byte array puts its fragments in the wrong order. When the text is long enough to reach the third or fourth sample position, the piece at the third position should come directly after the first piece, before the piece at the second position. The separators and trailing marks should stay as they are, and the other length cases should not change.

The method checks `length` against `firstPos`, `secondPos`, `thirdPos` and `fourthPos` to pick a branch. Each branch joins fragments taken through `global::w.e.GetStrPosFromByteAry` at those positions. In the `length > fourthPos` branch it gives first, second, third, fourth, joined by "...". In the `length <= fourthPos` branch it gives first, second, third, joined by "…" and ending in "。". In both, the fragment read at `thirdPos` should come before the one at `secondPos`. The branch that tests `length <= thirdPos` does not use `thirdPos` text, and its body probably needs no change, but I should still check it.

I considered swapping the values of `secondPos` and `thirdPos` where they are set. The branch conditions compare `length` against `thirdPos`, so that would change which branch runs for a given length. Swapping only the two fragments inside these two concatenations keeps branch selection exactly as it is. Each branch keeps its own separator and ending mark. A test should feed byte arrays whose fragments at each position are distinct and easy to tell apart. It should use one length above `fourthPos` and one between `thirdPos` and `fourthPos`. It should assert that the order is first, third, second(, fourth), and that the "..." or "…" separators and the trailing "。" are kept.